The two Form 16A tests in the return-reader test class each carry their own copy of the same Corporate-edition setup. Each one switches the three edition flags to Corporate, opens Form 16A from the main menu, picks a route, fills Q1 and a receipt number, clicks Generate, and restores the flags afterwards. The copies differ only in which route is chosen, so a fix to one is easily missed in the other. I want one shared way to drive Form 16A on the Corporate edition, with each test saying only which route it takes. The class's header comment should also mention the 27Q non-resident route it now covers.

Today the 26Q test, Form16A_CorporateRouteGeneratesFromThe26QReturn, and the test after it that saves a 27Q quarter through a spreadsheet each build the array of edition globals (blnETDSStandard, blnETDSProfessional, blnETDSCorporate). Each remembers the current values with GlobalValue and sets only the Corporate one true. Each then clicks Form16ASoftwareToolStripMenuItem on MDIParent1, takes frmForm131_16A from OpenForm, clears Ui.Messages, and inside LeavingInputBoxes sets cboQuarter to Q1 and txtReceiptNumber to a fixed receipt number before calling btnGenerateCertificate_Click. A Finally block restores the saved flags. The 26Q version only asserts that radCorporate is already checked, and the 27Q version clicks radCorporateNonResidance. Everything else is the same text in both places.

The need is duplication, not a defect. If the way the Corporate edition is switched on changes, or the form gets a field that must be filled before Generate, both copies have to be edited together. The restore-in-Finally part is the easy one to get wrong in a copy, and getting it wrong would leak edition state into other tests.

I'll pull the shared part into a private shared helper, GenerateOnCorporateEdition, that takes an Action(Of Form) for the route step. It runs that step inside LeavingInputBoxes, right where each test's own line sits now. That keeps the order unchanged: the route is settled before the quarter and receipt number are typed. This matters because picking the non-resident radio button may reset or reload the form's fields. I considered a Boolean or a radio-button name as the parameter. A callback fits better because the two tests do different kinds of things there. One asserts a button is already checked, the other clicks a different one. A name parameter would push assert-or-click logic into the helper. The Ui.Messages.Clear call stays inside the helper after the form opens, so each test's failure message still shows only messages from its own generation.

The flag handling moves over unchanged, including the Try/Finally restore. The GlobalValue and SetGlobal calls behave as before, because the helper is in the same class and those are probably shared helpers available to it. The comment that explained Corporate means the settings' ProductType CORPORATE moves from the 26Q test onto the helper. I'll widen it to describe the whole sequence: the route chosen by the given step, Q1, a receipt number, Generate.

The assertions stay in the tests. The 26Q test still checks a TotalTaxDeducted of 7500 for the NonSalaryComputation certificate and the summed AmountPaid in TDS_Form16A_PaymentSummary. The 27Q test still checks TotalTaxDeducted of 8000 for NonResidenceComputation and BankBranchCode 0510001 in TDS_Form16A_AnnexureII. Its `where` variable is now declared after the helper call instead of after the inline block, which changes nothing. The first assertion in each still carries the joined Ui.Messages, so a failed generation stays readable. I'll also extend the class header comment to name the non-resident Corporate route from a 27Q quarter.

No production code changes. The test for this refactor is that both tests still pass with the same assertions. It is also worth confirming the edition flags are back to their previous values after each test, which the Finally in the helper keeps guaranteeing.